When a line is updated with new endpoints, its stored start point does not change, so the line's recorded start goes stale. Each update also builds a brand-new mesh, which piles up meshes on repeated edits. Updates should keep both endpoints current and reuse the existing geometry.

The update path inside the LineGO != null branch sets the up vector, EndPoint, Direction and Length from the new endpoints, but it never assigns StartPoint. Anything that later reads StartPoint, such as the next update or a hit test, probably still sees the old start. So I am assigning StartPoint = startPoint next to EndPoint.

Further down, the code rebuilds m_vertices, then allocates a fresh Mesh every time, and then builds the uv array. Dragging or editing a line calls this often, and the discarded meshes are probably not destroyed. I would rather reuse the sharedMesh already on the line's MeshFilter, and only create a new Mesh if it is null. The vertex count stays at six, so overwriting vertices, uvs and triangles in place should be fine. I still need to check whether the later code calls Clear or needs RecalculateBounds, so a stale bounding box doesn't cause culling. A test should update a line twice and check two things: StartPoint matches the second start, and the MeshFilter still holds the same mesh instance.